Device lists in replies are parsed only while the addressing mode is an oddly named value, MODE_DENOTING_DEVICE_PRESENT_INDICATION, that does not match the "querying current QS devices on link" handler it leads to. That mode name should go away, with parsing gated on the mode that actually means querying devices on the link.

Right now, when an incoming command carries DeviceDefinitionsDictionary, the parser hands it to HandleQueryingCurrentQSDevicesOnLinkNodeResponse only if currentMode equals MODE_DENOTING_DEVICE_PRESENT_INDICATION. Every other reply yields null. That enum member, value 75, is shouted in a different style from its neighbours, and its name says nothing about querying. I could rename it in place, but QueryingCurrentQSDevicesOnLinkMode is probably already a member of the same enum. Keeping both would leave two names for one state, so I'll drop the odd one and compare against the querying mode here. The comment above the check names the mode, so it changes too.

Dropping the member leaves 75 unused while None keeps 76. I still need to check that no stored or transmitted value depends on 75. Every other reference to the old name must move, or the build breaks. More importantly, whatever sets currentMode before a device query must set QueryingCurrentQSDevicesOnLinkMode. Otherwise device lists get silently dropped as null, and that still needs a look. A test should pin down two things. A reply with DeviceDefinitionsDictionary in the querying mode reaches the handler. The same reply in any other mode returns null.